A few spots in the PSNv3 code do needless work. Version defaults are set by parsing string literals into integers. GetMiddleServerSettings assigns its result to a temporary before returning it. I want these written plainly, keeping the same behavior, so the code is easier to read and static-analysis warnings go away.

When the version branch falls through to the else case, MajorVer and MinorVer are set by calling int.Parse on the literals "2" and "0" with the invariant culture. That can only ever yield 2 and 0, so I'll assign the integer constants directly. oapiMajorVer is still copied from MajorVer afterward, so it gets the same value as before. GetMiddleServerSettings declares result as false, immediately overwrites it with GetMiddleServerSetting(), and returns it. The initial false is a dead store, so returning the call's value directly is equivalent. The opdata parameter is not used by the call in either form.

A related cleanup elsewhere drops the unused local that captured BdcGetDevName's return value. The call stays, only the variable goes. None of this should change behavior. A test only needs to confirm that the fallback path still reports major version 2 and minor version 0, and that GetMiddleServerSettings returns whatever GetMiddleServerSetting returns.